The floor plan print options are lost when print settings are saved and read back. This covers the maximum load combination type, one load combination per page, all load combinations in one, and the line load style. After a round trip they fall back to defaults, so users lose their chosen floor plan output. They should survive the round trip like the other options. Paper orientation may stay as it is.

Right now GetAllPrintSettings builds a new PrintSettings by copying the repository's properties one by one: PrintFormat, PrintMaximumElevations, IsAllStoreysPrintedInSinglePage, PrintBeams, PrintColumns and so on. The comment above it admits that the floor plan sub-options, the line load style and paper orientation are skipped. Those fields keep whatever a fresh PrintSettings starts with, so SetAllPrintSettings followed by GetAllPrintSettings does not hand back what was stored. The fix is to copy four more properties in the initializer. FloorPlanMaximumLoadCombinationType goes to PrintFloorPlanMaximumLoadCombinationType, FloorPlanOneLoadCombinationPerPage to PrintFloorPlanLoadCombinationPerPage, FloorPlanAllLoadCombinationsInOne to PrintFloorPlanAllLoadCombinationsInOne, and FloorPlanLineLoadStyle maps to itself.

Paper orientation stays out of scope. I'll narrow the comment so it names only that field. I still need to check that SetAllPrintSettings writes these four repository properties; otherwise the round trip still fails. A test should set each of the four to a value other than its default, run the set/get round trip, and assert that every value comes back.